There is no way to get the project's air states out of the psychrometric chart and into a spreadsheet. Each point and each component's inlet and outlet appear only on the chart and in their own forms. Users copy the values by hand when they need a table for a report or a calculation note. I want a toolbar action that saves every point of the current project to a file Excel opens directly. The file should have one row per point, with its name, temperature, relative humidity, moisture content, enthalpy, specific volume, dew point, wet-bulb temperature and pressure, and clear column headings with units.

The main chart already builds a list of every air state in the project through mise_a_jour_points_projet. It collects the plain points and the inlet and outlet points of the components, such as the PE and PS of each laveur, into PointsProjet. That list is what I need to write out. Calling the refresh first means the export matches the forms as they are now, not some earlier state.

I'll write a semicolon-separated CSV rather than a real workbook. That needs no extra library, and Excel opens it directly. A semicolon is also the list separator Excel expects in a French locale, where the comma is the decimal mark. The numbers go through ToString with fixed formats, so they follow the current culture. On a French system that gives commas inside fields, which do not clash with the ';' separator. On other locales the separator Excel expects still needs a look. I write in UTF8 because the header contains ° and units such as "g/kg". Excel then shows those characters correctly, probably because StreamWriter with Encoding.UTF8 writes a byte-order mark. Moisture content is held in kg/kg, so I multiply by 1000 to match the "x [g/kg]" heading. Precision is one decimal for temperatures and humidity, two for x and h, four for vs, and none for pressure.

The click handler reuses saveFileDialog1. That dialog may already be set up for the project file, so I set its filter and the default name "Projet 1.csv" every time before showing it. A toolbar button then has to be wired to SaveToExcelButton_Click in the designer part of the form.

Separately, the three ReverseTransform calls in the drag and mouse-move handlers no longer match the ZedGraph overload in use. I switch them to the overload with an extra out parameter between x and y, probably the X2 value, and discard it with _. This leaves the drag logic and the status-bar read-out otherwise unchanged.

A test should build a small project with a point and a heating coil and export it. It should then check the exact header line, one row per project point, the point names, and that x appears in g/kg.